A DatabaseProfileTests helper drives the AdoConfigure dialog from a timer tick. When the test action opens a modal driver installer, the test hangs: the installer never gets closed and the dialog is never confirmed. The harness should handle dialogs that open further windows and still finish.

Right now the timer's Tick handler finds the AdoConfigure window among the windows it owns. If acted is not yet set, it sets it and then runs act(dialog) and clicks btOK, all inside that same tick. If act opens a modal window, such as the driver installer, the tick handler blocks inside that modal loop. Later ticks probably can't do their work while the handler is stuck, so whatever is meant to close the installer never runs. The test then waits forever in DatabaseProfileSetupReal().Open.

My fix is to post the work with dialog.BeginInvoke instead of calling it directly. The tick sets acted, queues the action and returns right away. The message loop then runs act, and later ticks stay free to find and close the installer. The try/catch moves inside the posted delegate. That way an exception still goes to failed and closes the dialog. The acted flag guards against queueing twice. A test should open a path where act triggers the installer and check that Open returns.